Puddles spawned during a fight are not cleaned up with the room they appear in. They end up tied to a different map node, so they can linger into the next room or vanish at the wrong time. Each puddle should belong to the room the player is currently fighting in.

When a fluid trigger is created, the code parents it under the object root and adds its game object to `MapNodeCtl.lastMapNode.allObjList`, if that node is not null. The node's object list is probably what gets cleared when a room is left. As far as I can tell, `lastMapNode` is not the room being played. `preMapNode` is the chosen room, the same node the battle tests watch through `closeNode` while clearing a room. Registering on the wrong node means the puddle's lifetime follows the wrong room.

I am keeping the fix small: register on `MapNodeCtl.preMapNode` and keep the null guard. When no room is chosen, for example at the very start of a run, the puddle is simply not tracked, as happens today when `lastMapNode` is null. Other spawners that register with `lastMapNode` probably need the same look.

A test should spawn a puddle inside a chosen room and check two things. It should appear in that node's `allObjList`, and it should be gone once the room is left.